If adding associated files to a sequence item throws partway through, the data-objects grid stays stuck in update mode. It stops refreshing until the editor is reopened. The grid should always leave update mode, whether the add succeeds or fails, so the editor stays usable.

Right now the code calls BeginUpdate on m_GridDataObjects and then AssociatedFileManager.AddAssociatedFiles with the parent item, the file paths and the shortcut flag. Only after that does it call EndUpdate(false). If the add throws, for example on a bad path, an I/O failure or an error inside the manager, EndUpdate is never reached. The grid's update suspension then leaks, and later changes are probably not drawn. The comment says change tracking is suspended as well. Whether that resumes on its own depends on AssociatedFileManager and still needs a look.

The fix is to wrap the add in try/finally with EndUpdate in the finally. I'm not catching the exception here, because whoever calls this should still see the failure. RefreshData and the focus change stay after the finally, so on an exception they are skipped, which is fine. A test should make AddAssociatedFiles throw and then check that the grid is no longer in update mode and that the exception still reaches the caller.